The business classes in EntityCache.Business are inconsistent about the shared enum members they use. In one place a save defaults to `Priority.VeryLow`, in another to `Priority.low`, `Priority.MEDIUM` or `Priority.normal`. Sync progress is reported as `SyncStatus.Working` in one class and `SyncStatus.UnderProgress` in another. These members do not agree with the enum definitions that the project is standardising on, so the code no longer builds cleanly, and status watchers cannot rely on a single value. Every class, including the customer-title business, should use the one agreed set of member names for priority and sync status.

In the customer-title business class, the instance save defaults to `Priority.VeryLow`. The static range save and `Send2ServerAsync` default to `Priority.VeryHigh`. When the send-to-server model is populated, its status is set to `SyncStatus.Working` before `FinalStatus` is pointed at the shared `ret` object. The sibling classes use yet other spellings: `low`, `MEDIUM`, `normal`, `UnderProgress`, `Successfull`. They are being moved to `Low`, `Normal`, `High`, `Syncing` and `Success`. The cause is that each class was written against its own idea of the enum members. This class has to follow the same set, or it will be the one that still refers to members that are not part of the agreed names.

For the priorities, I map to the nearest agreed value that the sibling classes use. The former very-low default for a single save becomes `Low`, and the very-high defaults for range save and send become `High`. Adding extra VeryLow or VeryHigh members back into the enum would just reintroduce the divergence I am removing. For the status, `Syncing` is the value the visit class now sets at the same point, so watchers see one "in progress" value everywhere. The Persian short message stays as it is.

One edge case matters. If the priority enum drives ordering in a queue or semaphore, the defaults here shift slightly: a plain save moves up from very low to low, and range saves and sends move down from very high to high. I should check that nothing compares against the removed extremes, and that callers passing explicit priorities still compile. Other files reference the same renamed members, including `EnSystem.Client`, `EnLoginResult.Success` and `SyncStatus.Success`, so the rest of the project still needs a sweep. A test should confirm the default priorities of these three methods. It should also confirm that the sync model reports `Syncing` while the title send is running.